In the PLC data operation dialog, the check for whether a CIP safety unit is used in the connected system must key on the not-yet-acquired state of `UnitUsedInSystem`, the value the code now uses for "not queried yet". The scan should run only until a query succeeds. Several files in this dialog also carry `using` directives that nothing needs, such as the expandable grid view and `DataOperationController` namespaces, and these should go.

The guard before the CIP safety scan compares `m_CipSafetyUsedSystem` against `UnitUsedInSystem.Unknown`. The comment above it says the scan runs only while the state is still unset. After a successful query the result is cached as Used or Unused. A failed query leaves the state unset, so the next call tries again. The not-yet-acquired state is probably now expressed as `UnitUsedInSystem.Unacquired`. So the guard has to compare against that value, or the scan never runs, or keeps running against the wrong marker. I keep the comparison in its current constant-first form. I also keep the retry behaviour: only a successful query moves the field off that value. Two things still need a look: where the field is initialised, and the failure path, to confirm both use the same value. The comment's wording "Unknown" should be checked against the new name as well.

In the same files I drop `using` directives for namespaces nothing references. These include `_ExpandableGridView`/`ExpandableGridView`, `DataOperationController`, `Base.Generic`, `Dialog.Controls.Managed`, and several aliases in the write controller file. This only changes compilation, not behaviour. A build should confirm no type resolved through them. A test should pin down three cases: the scan runs while the state is `Unacquired`, it is skipped once the state is Used or Unused, and it retries after a failed query.